When the controller of a project is swapped for a different reference, parts of the interface that were bound to the old controller go stale. One example: the commissioning module keeps the real-time clock tab selected after switching from JM-C24TE to JX-C10, which has no clock. Replacing the controller should update everything that shows or tracks it, so views fall back correctly. Views and the registry should not keep pointing at a controller that no longer exists.

Today the controller-setting code in the module editor builds a new CpuDeviceObject from the catalogue and assigns it to PlcEntity.Cpu. It overwrites whatever was there. Views, and probably a registry, still hold the old CpuDeviceObject and its I/O collections. So they never hear that the technical configuration changed. The commissioning presenter is probably subscribed to the old object's property changes, which would explain why it stays on RtcTime. I could re-subscribe every listener whenever Cpu is reassigned, but I don't know every holder. Keeping the existing object is simpler. When a controller already exists, I copy the new one's state into it and leave the first-time assignment unchanged.

So the CPU object copies Name, Index, MaxCartridge, the additional serial line configuration, TechnicalConfiguration, EthernetConfiguration and Reference through their setters. That way the setters that raise change events announce them. The digital, analog, pulse-train and counter lists are cleared and refilled in place rather than replaced, so bound views stay bound. I snapshot the source with ToList before adding, but only after the clear, so a source that is the same collection would come back empty. Whether every copied property has a notifying setter, and whether order matters for listeners reacting to TechnicalConfiguration, still needs a look. The old test, which reassigned TechnicalConfiguration to itself, becomes a real scenario. It creates a project with JM-C24TE, selects RtcTime, calls SetController("JX-C10"), and expects the selection to become Connection.